The menu pages carry small readability problems. Calls like SetVisibleRecursively((false)) have a pointless extra pair of parentheses. In the end-sequence menu, the slot count of 5 is written as a literal in several places beside an unused constant, and variables have vague or misleading names. Tidy these up without changing behaviour.

In this menu, SetVisibleRecursively gets its bool argument wrapped in an extra pair of parentheses in three places: right after DoLayoutFullscreen, when the page is shown on transition in, and in the AnimationComplete handler that hides it again. The parentheses change nothing, so dropping them is purely cosmetic. Call order stays the same, with layout, then hide, then AddAllToWorld, and the width copying that must come after AddAllToWorld stays untouched.

The same doubled parentheses appear in the sibling menu and in the end-sequence menu, so I'm fixing them all at once to keep the codebase consistent. In the end-sequence menu I'm also making the arrays and loops use numItems instead of the literal 5, and rewording its doc comment, which currently says the constant is never read. I'm renaming free1 to topLevel and goingToProceduralLevels to showFullClearNext, because that flag gates the full-clear ending. The new names change no behaviour. Nothing here needs a new test; the existing menu flows should behave exactly as before.